The save-with-ask handler in the SolriDor namespace is hard to read because its locals have meaningless names: `data`, `flag` and `orAddEntityCacheName`. A reader has to trace each one to learn what it holds, and `flag` is reused across two checks. Please rename them so the names say what they mean: whether an entity cache exists, the current level's cache name, and whether that cache matches. Behaviour must not change in any way, including the "_1" slot naming and the overwrite confirmation.

OnSaveWithAskClick loads the boolean "EntityCache" into `data` and copies it into `flag`. When it is true, `flag` is narrowed to also require that the name from GetOrAddEntityCacheName equals the stored "EntityCacheName". If `flag` survives, it calls OnSaveInternal with the cache name. Otherwise it builds a name with "_1" appended. If a manual save already has that overrideName, it asks through OnDangerActionConfirm before saving. The logic is fine. The names are the problem: `data` hides that it is a "does a cache exist" bool, `flag` changes meaning midway, and `orAddEntityCacheName` looks like a mangled method name.

I'll use `hasEntityCache`, `entityCacheName` and `cacheMatches`. I'm keeping the two-step shape, where the bool is copied and then narrowed inside the if, rather than folding it into one expression. A rename should be easy to check line by line, and the comments already describe this flow. The lambda inside the confirm callback also uses the cache name and must be renamed too, or the build breaks. `saveName` is already clear and stays as it is. The comments mention no local names, so they need no edits.

The same kind of rename is happening in other files, such as `flag` becoming `invalidItem` and `num` becoming `wordIndex` or `keyIndex`. They don't affect this method. A test should confirm three things. A matching cache saves under the plain name. A missing or mismatched cache saves under "_1". An existing "_1" slot triggers the confirm dialog, and confirming writes to that same "_1" name.